The generated serializers in the DorneLix namespace do not build against the ProtoBuf library this project references. Every varint field header and every packed-varint read loop names a wire-type member that this library version probably does not have, so the code fails to compile. We need these serializers to compile against the library we actually ship, across every message file, with nothing changed on the wire: the same bytes written, the same bytes accepted. Otherwise the client cannot be built or talk to the server.

Right now every integer field in these serializers is written through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32, WriteUInt32 or WriteUInt64. The packed-repeated read paths loop on ProtoReader.HasSubValue with WireType.Varint until the sub-item ends. That covers the repeated int list and rig_ev here, to_ev, monster_id and guide_id, hit_hero_fx, skill_effect, dispatch_star_count, attrs_table_id and stage_type. The code is consistent with itself. The trouble is the enum member name.

The ProtoBuf library version we reference probably spells wire type 0 as WireType.Variant, not Varint. The static call shape used throughout, with ProtoWriter.WriteFieldHeader(field, type, dest), ProtoReader.StartSubItem and EndSubItem with a SubItemToken, and the static HasSubValue, fits that older API surface. So every use of Varint is probably a compile error, and the same problem repeats in the sibling message files under the DorneLix namespace. Some of those files write error-code enums with range checks or switch tables, and some write player_guids as UInt64.

The fix is to use the member name the library actually exposes, Variant, at every header write and every HasSubValue check. The code suggests two other routes. One is to upgrade the library so Varint exists. But the whole reader and writer style here depends on the static ProtoReader/ProtoWriter API, and an upgrade would probably pull in far wider changes than a renamed enum member. The other is to add a shared constant that holds the wire type and point every call site at it. That touches exactly as many lines, adds an indirection nobody needs, and hides a plain library enum behind a project-specific name. A straight rename keeps the generated shape recognisable.

On the wire nothing should change, because both names mean wire type 0. The field header stays (field << 3) | 0, which the comments in a sibling file give as 0x08 for field 1. A uint32 of 300 still follows as 0xAC 0x02. Negative int32 values are still sign-extended to ten bytes. The error-code range checks, which throw on anything outside -1 to 10, are untouched. Packed blocks still decode until their declared length is used up, and an empty block adds nothing. I leave the comments that say "varint" alone, since they describe the encoding, not the enum member.

The whole project has to change together. Any single file left on Varint keeps the build broken. So I need to search every serializer, including the files not open right now, for remaining WireType.Varint references and make sure none are left. Other wire types, such as length-delimited strings and sub-messages, probably already use names the library has, but that still needs a look while I'm searching.

Tests should pin down that the bytes do not move. Writing field 1 with a small int should give 0x08 followed by the value. Writing -1 should take ten bytes after the header. A repeated int list written unpacked, such as sequence_chat_channels [3,5], should come out as 0x10 0x03 0x10 0x05. The packed form 0x12 0x02 0x03 0x05 should read back as [3,5], and a zero-length packed block should read as an empty list. Round-tripping messages like the one with monster_id and guide_id, and the one with attrs_table_id and stage_type, should give equal objects back. Above all, the project has to compile.